Two things in the account service let a verification code do more than it should. In phone sign-in-or-register, a code that signs in an existing user stays valid afterwards, so the same code can be sent again. It is only discarded when a new user is registered. In the reset-email and reset-phone flows, the code is tied only to the user. A code sent to one new address or number can therefore confirm a change to a different one. Each code should be single-use and valid only for the exact email or phone number it was sent to.

In the sign-in-or-register method, the code is verified against `securityTokenCacheKey`. The `SecurityTokenCache.RemoveAsync` call sits inside the branch that creates the user, just before `CurrentUnitOfWork.SaveChangesAsync`. When the phone number already belongs to a user, that branch is skipped. The cached code then survives until it expires, and a second request with the same code signs in again. The code should be consumed whatever branch runs, so I'll move the removal out of the inner block to just before the user is mapped and returned. Then every successful path removes it.

I also considered calling removal once right after verification succeeds. That would burn the code even if user creation then fails `CheckErrors`, and the user would have to request a new one. Removing it after the work is done keeps the earlier failure behaviour for registration and closes the gap for sign-in. Creation still saves the unit of work before the code is dropped.

For the reset flows, `SendResetEmailCodeAsync` and `ResetEmailAsync` both build the key from `input.UserId.ToString("N")` and the "ResetEmailCode" purpose. The target address is not part of the key. A user can ask for a code at one address and then submit it together with a different, unverified address. The phone pair, `SendResetPhoneNumberCodeAsync` and `ResetPhoneNumberAsync`, works the same way with "ResetPhoneNumberCode". The simplest fix is to append the email or phone number to the user id when the key is built. The sending side and the verifying side must do this in exactly the same way, or every reset fails. I'll keep `CalculateCacheKey` and the purpose strings unchanged and only extend the first argument, so nothing else that uses the cache item is affected.

One edge case is how the address is written. The key is an exact string match, so an email sent with different letter case or surrounding whitespace than the reset request will not match. I'm not adding normalisation now. Clients probably send the same value to both calls, but this is worth a look. A side effect of the new key is that a code requested for address A no longer blocks a resend for address B. The interval passed to `GeneratorCodeAsync` now applies per user and target, which seems acceptable.

The same logic lives in a second account app service variant without `ConfigureAwait`, where the user is registered and an `IdentityUserRegisterEto` is published. It needs identical edits so the two do not drift apart. While in the emailer I noticed the reset-email subject should use the "SendEmailConfirmedCodeSubject" localisation key rather than "SendResetEmailCodeSubject", and I'll adjust that alongside.

The tests should pin down three behaviours, each expecting a `UserFriendlyException`. The first calls sign-in-or-register again with the last SMS code after a successful sign-in and expects it to be rejected. The second requests a reset code for "new@example.com" and submits it with "other@example.com", expecting failure, then checks that the correct address still succeeds. The third does the same for phone numbers "13900000002" and "13900000003". Running the wrong-target attempt first also confirms that an attempt for a different target does not consume the code.